The legacy document-conversion code is hard to read. Its names are opaque (str1, regex3, t1), a parameter name misstates its purpose, there are redundant casts, and one call's result is thrown away. Rename and tidy it so a maintainer can follow the code, with no change in behaviour.

In this file, AddCells takes a flag called comprehensionTypeHeader. Its own doc comment says what the flag really does: it adds an empty run to each paragraph, so the header text can be written into Runs[0]. It has nothing to do with comprehension types, so I'll rename it addRun and update the comment to match. The wrapper still forwards true for the symbol column and ignores isSymbolColumn, as the comment says; I'm leaving that alone. In the split loop, p.Runs.Cast<Run>() can probably become a plain foreach over p.Runs, because the loop variable is already typed Run and foreach casts each item anyway.

The caller that passes comprehensionTypeHeader: by name has to switch to addRun: in the same step, or it won't compile. The other files get the same treatment: descriptive names in ConvertDeThiNormal's regex setup, removal of the unused GetChildNodes(NodeType.Body) call and of the redundant CompositeNode casts, and corrected comments on the part types. None of this should change output. Existing conversion tests should still pass on the same inputs, particularly header rows and runs being split at a match.